Many small methods in the viewport and geometry code put a computed value into a local variable, often named res or result, only to return it on the next line. This adds noise and makes the short helpers harder to read. The wanted outcome is to return those expressions directly, with exactly the same behaviour and the explanatory comments kept, so the code is easier to scan.

In ViewportActionsFunc, the method that builds ViewportActionsEnabled stores the result of view.setEnabled in a local Viewport res and then returns it. The three helpers do the same with a bool res. getGoToEnabled tests getPagesCount() > 1, getPrevPageEnabled tests getFirstPageNo() > 0, and getNextPageEnabled tests pagesCount - beg > 1. None of these temporaries is read twice, used for debugging or given a name that explains anything. The comments above each return already describe the condition. So I return the expressions directly and keep the comments and the exact comparisons. A more ambitious refactor, such as inlining the helpers into the caller, would lose the documented per-action rules, so I leave the method structure alone.

Other classes follow the same pattern, including the caret helpers, ExprEnv and the caret validator, so I clean them up in the same pass and keep it purely mechanical. No call order or side effect changes, because each expression is still evaluated once and in the same place. Existing tests should pass unchanged. A quick check that pins the next, prev and go-to flags at the page boundaries would confirm this.